Saving the report with a chosen currency can fail outright, and the currency list may break or come up incomplete on some systems. Every specific culture the system reports should resolve to its region and currency, so the currency list populates and the report saves with correct formatting.

Today the save code picks a culture by walking CultureInfo.GetCultures(SpecificCultures) and building a RegionInfo from each culture's LCID, then matching ISOCurrencySymbol against mySymbol. Many newer or custom cultures have no real LCID and probably report a placeholder value. RegionInfo cannot resolve that placeholder and throws, so the whole query dies. The surrounding catch then swallows it, nothing is saved, and the method returns false even when the wanted currency exists. The same LCID-based construction appears in getAllCurrencySymbols and in the other save path, so all three must change together. Otherwise the dropdown and the two save paths could disagree about which currencies exist.

I'll build RegionInfo from culture.Name instead. Specific-culture names are always valid input there, so no per-culture try/catch or filtering is needed. The First() behaviour when several cultures share a symbol stays as it is. A test should check that constructing RegionInfo by name succeeds for every specific culture, and that saving with a common symbol such as EUR returns true.